After a postback, such as a failed sign-in, a module's header is written twice on the page. On the first load it appears once. Each module header should appear exactly once on every request, including postbacks. The column div markup must still be written when an unpublished module is skipped for non-admins.

Right now the container adds the `lt2` literal to `PlaceHolder1` before the published/Admin check. Inside that check, the code that runs before `lt3` probably still appends the module header to `lt2.Text`. Once a control is in the tree, view state tracks it, so those later text changes are saved. On a postback the literal is rebuilt and its saved text is restored. The header is then appended again, so it shows up twice. I could turn off view state on the literal, but the simpler fix is to add `lt2` only after its text is complete.

In the published/Admin branch I'll add it just before `lt3` is created. That keeps the same order in the placeholder. In a new else branch I'll add it unchanged, so a skipped module still writes any column div opened above. I'll update the comment to explain why the add is placed late.

The test should post a wrong sign-in and check that the header text "Sign In</div> <!-- 11 -->" is present and occurs exactly once. It does this by comparing IndexOf with LastIndexOf.